When a GRV receives the same part (or the same alias item code) on more than one line against a purchase order, the over-receipt check looks at each line by itself. Each line can fit within the outstanding quantity while their total exceeds it, so the over-receipt goes unreported. The check should treat all GRV lines for one part or alias as a single receipt, compare their combined quantity with what is outstanding, and report that part at most once. This keeps stock from being received beyond the order.

Today the loop goes over every GRV line from the PO with a positive quantity. For each line it works out Outstanding by summing Quantity less GRVQty over the order lines of the same kind: alias lines matched by AliasItemcode, forward lines by PartNumber. It then compares that figure with the line's own Qty. The backorder test, WithinBO, also uses only that line's BackOrder. If a part is split across two GRV lines of 5 each with 8 outstanding, neither line goes over, so the combined 10 is never reported. Several lines of one part that each go over would also report that part once per line.

I want to group by the same key the Outstanding sum already uses. I'll keep a set of keys, prefixed "A|" for alias codes and "P|" for part numbers so an alias code can't clash with a part number. Any line whose key is already in the set is skipped. For the first line of a group I'll collect SameLines: the GRV lines under the same filter (positive Qty, IsFromPO) with the same IsAlias flag and the matching code. RecQty becomes their total Qty, and the WithinBO bound becomes their total BackOrder, so both sides of that comparison cover the same set of lines. Deduplicating this way is simpler than grouping up front, and the rest of the loop body, including the message built from GLine, can stay as it is.

The message still names the first line's code and description, which is fine because all lines in the group share the code. A test should cover two lines of one part that are each under Outstanding but together over it, and check that exactly one report is raised. It should also check that an alias and a part with the same text are not merged.